The data access layers disagree with each other and with the shared storage contract. The SQL Server DAL reports a provider value that does not match what address-space storage switches on, so it may not be routed to the SQL-specific creation step. The `GetLinksMany` implementations (SQL, PostgreSQL, in-memory) each name the from/to tuple elements differently. The SQL DAL also carries an unused import. Each DAL should report its provider under the shared names, and all implementations should use the same from/to naming so the project builds cleanly.

Today the SQL `Dal` returns `EProvider.CompanionSQL` from `Provider`. `DbAddressSpaceStorage` is moving to switch on `EProvider.Sql` and `EProvider.PostgreSql`, and the in-memory DAL is moving to `EProvider.Memory`. So the provider names look like they are being settled on `Sql`, `PostgreSql` and `Memory`. `CompanionSQL` probably no longer fits that set, and the SQL DAL has to report `Sql` or the storage switch will not send it down the SQL path. I still need to check the `EProvider` enum itself to confirm the member names.

`GetLinksMany` takes `(int FromId, int ToId)` here, `(objFromId, objToId)` in Postgres and `(parentObjectId, childObjectId)` in memory. C# complains when an implementation's tuple element names differ from the interface's, so I'll use `fromObjectId`/`toObjectId` everywhere. I should check that `IDal` declares the same names. Renaming only this file would leave the others out of step, so all three change together. Meaning stays positional: the first element is `IDOBJECT_FROM` and the second is `IDOBJECT_TO`. The WHERE string is built from those two fields and keeps its OR-of-ANDs shape. The null check at the top stays as it is. The `Valnevia.Space.Dictionary.Abstractions` import appears unused, so I'll drop it.

A test should pin that the SQL `Provider` reports `Sql`, so `DbAddressSpaceStorage` takes the SQL creation step. Another should check that `GetLinksMany` with pairs (1,2) and (3,4) returns only links matching from=1,to=2 or from=3,to=4, not the swapped pairs.